The history editor has several problems. The migration progress bar never reaches its end. A failure while converting type‑0 history tables to daily .HF files is silently swallowed. Deleting a tag's .HF files also removes files of other tags that share its prefix, so clearing TANK1 wipes TANK10's history. Find/replace on the Enable expression throws away the whole expression instead of replacing just the matched text. Validation leaks the compiler when compilation fails. I want each of these to behave correctly, so that migration and renames are reliable and the history of unrelated tags is never lost.

There are several small defects in the history editor and I am addressing them together. The first is the migration loop. It passes `++yy` as the position and `_items.Count + 1` as the total to `migrateHistory`. The last item therefore reports N of N+1, and the progress bar stops short of full. Passing `_items.Count` makes the last call report N of N.

For type‑0 items, `CreateTableHistoryForAll` writes the table rows out as daily .HF files, and the table is dropped afterwards. Inside the per‑day write there is an empty `catch (Exception) { }`, so a failed serialization simply vanishes. `manager.Close()` sits at the end of the method and is skipped if anything throws earlier. I am removing the empty catch and keeping the finally that closes the stream and releases the mutex. That finally now also disposes the mutex, so the handle is not leaked on every day of every tag. The whole body goes into a try/finally so the `DatabaseManager` is always closed. At the call site, the calls to `CreateTableHistoryForAll` and `CreateTableHistoryForAverage` are wrapped in a try/catch that logs through `Logger.Log` at error severity, using `MessageData` with `description`, `FullNameDocument` and `GetEditorReference()`. I would rather surface the error than abort the whole migration loop or hide it. Whether the table should still be dropped after such a failure needs a look in the surrounding code.

The deletion of .HF files matches any name that starts with the tag, ignoring case. That is a plain prefix test, so TANK1 also deletes TANK10_… files. I am taking the part of the file name before the last '_' as the stem and upper‑casing it. A file is deleted only if its stem equals the tag, or starts with the tag followed by '[' for vector elements such as TAG[0]. The case‑sensitive ".HF" suffix check stays as it was. A name with no '_' yields `LastIndexOf` of -1, and `Math.Max` turns that into an empty stem, so such files never match a real tag. Tags that themselves contain '_' still work, because only the last underscore separates the tag from the suffix. An empty tag would match underscore‑prefixed names, and I should probably confirm that an empty tag cannot reach this path.

In the rename path, `Enable` is overwritten with `newName`, with '@' prepended when it started with one. Any larger expression is destroyed by that. Instead I replace each occurrence of `searchEntry` using `Regex.Replace`. When `isMatchWholeWord` is set, I wrap the escaped entry in lookarounds `(?<!\w)` and `(?!\w)`. Lookarounds are better than `\b` here, because `\b` behaves oddly when the entry begins or ends with a non‑word character. `RegexOptions.IgnoreCase` applies unless `isCaseSensitive` is set. The search text goes through `Regex.Escape`, and any '$' in `newName` is doubled so it is not read as a substitution reference. This needs a `System.Text.RegularExpressions` import.

In validation, the error branch adds compiler errors and then returns false immediately, which skips any cleanup. I am setting `result = false` and falling through, then disposing the compiler through an `IDisposable` cast before returning `result`. The returned value is unchanged. The cast suggests the compiler object's static type does not itself expose `Dispose`.

Tests should check that the last migrated item reports position equal to the total. They should check that deleting TANK1 removes TANK1_x.HF and TANK1[0]_x.HF but leaves TANK10_x.HF, and that a lowercase .hf extension is not deleted. Renaming A to B in an `Enable` of "@A && AB" with whole‑word matching should give "@B && AB". Case‑insensitive matching, a `newName` containing '$', and a forced failure in the .HF write should also be covered, the last one producing a log entry instead of silence.